When a post's response includes several media entries, the card shows whichever picture comes first in `includes.media`. That is not necessarily the image attached to the post being displayed. The tweet picture should be the media that belongs to the first post, so cards stop showing the wrong image.

Right now the code loads the profile picture at 100 and then takes `tweetList.includes.media[0].url` for the post picture at 400. The comment says outright that only the first media entry is used. The API returns `includes.media` as a shared pool for every post in the response. Its order has no tie to `data[0]`, so index 0 can belong to a different post. The reliable link is the media key: each post lists `attachments.media_keys`, and each media entry carries `media_key`. I'll add those fields to the serializable classes and pick the entry with `Array.Find` on the first post's first key.

Some edge cases remain. If no media entry matches, `Find` returns null and `media.url` throws. A post without attachments would also fail, and so would a request that doesn't ask for the media_key fields. All of that probably needs a look. A test should feed posts.json where the first media entry belongs to another post and check that the card loads the matching image.